Party commands carry a character's name after a fixed prefix, for kicking a member or for handling an applicant. If that prefix text also appears inside the name, the name comes out mangled. The wrong player then gets acted on, or nobody does. The name should come out exactly as it follows the prefix.

The handler first checks that `a` starts with the prefix from `c.fx.dcc()` (kick) or `c.fx.dct()` (applicant). It then gets the name by calling `a.Replace(prefix, c.fx.bpn())`. Replace rewrites every place the prefix appears in the string, not only the leading one. So if a character name contains the prefix text, part of the name is lost or swapped. `ConfirmKickMember` or the packet built with `c.fx.dcx()` then gets a wrong name. The `StartsWith` guard already tells us where the prefix is, so the fix is to take `a.Substring(prefix.Length)`. That drops exactly the leading prefix and keeps the rest of the string unchanged. It also stops depending on what `bpn()` returns.

Edge cases: a name that contains the prefix more than once, and a string that is exactly the prefix. The second gives an empty name, which the downstream calls probably need to handle. The same `Replace` pattern may exist in other command branches and still needs a look. A test should feed a name that embeds the prefix and check that it passes through unchanged.